The two fields that hold the values last passed to Set_Appserver have opaque names, so a reader of InicializaServer cannot tell what is being replayed when the connection is rebuilt. The fields should say what they store, with no change in behaviour.

InicializaServer rebuilds the connection by calling Set_Appserver with the two stored strings, g_valueA and g_valueB, and then calls ProgramLogin. If ProgramLogin returns 1, it throws a COMException carrying g_Txterror. Set_Appserver keeps its arguments in those same two fields. The names say nothing about what the fields hold, and a reader has to work it out elsewhere. From how Set_Appserver uses them when it replaces the channel, the first is probably the service address and the second the binding name. That needs a quick check before I commit to g_address and g_bindingName.

This is a rename of two private fields inside the class, so only their declarations, the assignments in Set_Appserver and the replay call in InicializaServer refer to them. I leave the public parameter names valueA and valueB alone, because renaming those could affect callers. Behaviour does not change, so an existing test that reconnects after Set_Appserver should still pass as it is.